In the report-creation code, several names carry no meaning. The language helper exposes messages as Error1, Error2 and Error6, so a reader has to open the helper to learn that the device-info check, the protocol-list check and the missing-report-creator path each show a different message. The logo sizing also uses terse locals such as sr and h. I want these renamed so each name says what it holds or what the message reports. Behaviour and the user-visible text must stay exactly the same. The goal is only to make the code easier to read and to make errors easier to trace.

Right now the report creation code reads its messages through protPusherController.LangHandlerAssist. When GetReportCreator returns null, CreateReports shows Error6. GetDeviceInfo throws Error1 when the source lacks "UpdDevInfo". GetProtocolList throws Error2 when "UpdMeasList" is missing. A comment in the creator switch also says that an unmatched prefix shows up as Error6. None of those names tell me what went wrong. The strings behind them do: "Device sent wrong device info. parameter!", "Device sent wrong protocol list parameter!" and "No Protocol available for this device".

The simplest fix is to rename the properties on LanguageHandlerAssistant to what they mean: WrongDeviceInfo, WrongProtocolList and NoProtocolForDevice. I could add a comment at each call site or wrap the old names in helpers instead. But comments drift, and alias properties would keep two names for one message. Error3 and Error5 get the same treatment, as ConnectionError and ConnectionLost. They are not used in this file, but leaving them numbered would make the set inconsistent.

Here, two logo blocks open a StreamReader and build a Bitmap from its BaseStream. They store HorizontalResolution in a float named h and compute LogoSize as width times 2.540 divided by h. The comment above the first block already calls that value the horizontal DPI. I'll rename the reader to reader and the resolution to dpi, and leave the arithmetic, the using blocks and the explicit Close call alone. One edge case is a zero DPI. It would give an infinite or NaN size, and the rename changes nothing there. I keep the comment about the null prefix in the switch in step by pointing it at NoProtocolForDevice.

Other places have to change with this. LanguageHandlerAssistant needs its property declarations renamed and its constructor assignments updated, including the comments that mention Error1, Error2 and Error6. The USB handler throws Error3 and Error5, so those throws move to the new names. While I'm in that handler, its loose locals (outp, ik, c) can become deviceInfo, polls and tryCounter, and ProPushController's short names can be tidied the same way. I should search the whole project for any remaining reference to Error1 through Error6, including views and any language-file loading that might set these properties by name. The compiler catches direct property uses, but a reflection- or string-keyed lookup, if one exists, would not be caught.

A test should pin down that the messages do not change. GetDeviceInfo given a source without "UpdDevInfo" should still throw with the device-info text. GetProtocolList without "UpdMeasList" should throw with the protocol-list text. An instrument prefix that GetReportCreator doesn't recognise should still cause ShowErrorInfo to receive "No Protocol available for this device". For a known image, the logo size should equal the same width-times-2.54-over-DPI value as before.